The full canvas scan code is cluttered with explicit `(double)` conversions on values that the arithmetic already widens on its own. This happens in the acquisition grid planning, the inner coverage estimate, the corner extents calculation and the stitching scale factors. The noise makes the geometry hard to read and review, and it hides the casts that actually matter, such as the narrowing `(float)` and `(int)` conversions. I want these redundant conversions gone so the math reads plainly. The computed positions, spacings, extents and output sizes must stay exactly as they are today.

Today the scan planning and stitching code wraps many operands in `(double)` before arithmetic. Examples are `(double) cameraPixels.Width <= 0.0`, `remainingX / (double) (countX - 1)`, `originX + (double) gridIndex.X * spacingX`, the row and column interpolation in the 5×5 sampling loop, the half-width and half-height in `ComputeInnerCoverageExtents`, the `Math.Min`/`Math.Max` corner reductions, and the pixels-per-unit ratios. In C#, a float or int operand meeting a double operand is promoted to double anyway. So in most of these places the cast changes nothing, and it makes the geometry harder to follow.

The constraint is that this is a readability cleanup only. Every result has to be numerically identical, so I have to check each expression's operand types and evaluation order instead of stripping casts blindly. Float against a double literal such as `0.0` or `(1.0 - overlapFraction)` promotes the float to double before the operation. That is exactly what the explicit cast did. In `(maxY - minY) * row / 4.0`, the multiplication is double times int and yields a double before the division by `4.0`, so nothing changes there. `Math.Min` over the `PointF` coordinates returns a float, which then widens implicitly into the `double` locals. That gives the same value as casting the float result.

The dangerous cases are divisions, where removing a cast could turn double division into integer division. `remainingX / (countX - 1)` and `remainingY / (countY - 1)` are safe only if `remainingX` and `remainingY` are doubles. They are passed to `Math.Ceiling` alongside `effectiveStepX`, which strongly suggests double, but I'll confirm the declarations. `defaultWidth / request.CaptureWidth` relies on `CaptureWidth` being a double. The earlier `Math.Max(1.0, request.CaptureWidth)` call suggests it is, but I should check the request type. `outputWidth / acquisitionPlan.Width` is the one I most need to verify. `outputWidth` is an int, so if the plan's `Width` or `Height` were an integer type, dropping the cast would silently truncate the scale and break overlap pixel sizing. It is probably a double, since it is fed to `CalculateOutputSize` together with the pixel densities, but I'll look at the plan type before touching it.

I am deliberately leaving the narrowing conversions alone. These are the `(float)` conversions when building `Point3d` and `SizeF` and the `(int)` on `Math.Ceiling` and `Math.Round`; the `(Array)` in `Array.Clear` is a widening reference conversion, and it stays too. The float and int ones carry real intent, either precision loss or required conversion, and making them stand out is part of the point of removing the redundant widening casts. I am also not rewriting any formulas or introducing helper variables. Changing the evaluation order could shift floating-point results in the last bits, and this work is meant to be free of behaviour changes.

No other code should need to change, because signatures and types stay the same. The only follow-up is confirming the operand types mentioned above. If any of them turns out to be integral, the cast at that site has to stay.

For tests, the valuable thing to pin down is that the acquisition plan and stitched output are unchanged. I would build a plan for a non-trivial rectangle with a fixed overlap and camera size. Then I would assert the exact `countX`/`countY`, spacing, origin, and each acquisition point's capture center, compared against values recorded before the cleanup. That check should include a case where `cameraPixels` is empty so the fallback to the capture dimensions runs. A separate check on `CalculateOutputSize` inputs, `pixelsPerUnitX` and the overlap pixel counts would catch any accidental integer division in the stitching path.